The expired-permit batch and the hold-queue batch finish without leaving a report. An administrator who picks either batch in the batch console and chooses View Reports finds nothing from that run to open. The expired run should leave a report listing each permit it expired, with its account. The hold-queue run should leave a report listing the work queue entries it released from hold. Operators need this to check after the fact what a run changed, without digging through the run's detail records.

Right now UpdatePermitExpiredStatus walks the dataset of issued permits past processDate. It counts each one into TotalRecords and writes a batch process detail line naming the permit and account. Then it calls permitDao.updatePermitExpiredStatus. ExecuteQueueHoldBatchJob gathers the held queue ids due for approval and for submission, then releases each group through releaseHeldQueues. Neither writes a file where the console's reports look. There is already a PermitReport utility with generateExpiredPermitReport and generateHoldQueueBatchReport, and the console reads from ExpiredPermitReportPath and HoldQueueBatchReportPath. So the plan is to call those from the batch methods instead of building a new report writer.

For the expired run, I generate the report from the same dataset before the update. After the update the rows would no longer be issued, so this is the one point where the list matches exactly what gets expired. For the hold run, I pass the combined forApproval and forSubmit ids to getPermitVosByQueueId on the supplement dao, which gives the report permit details rather than bare ids. Empty id lists may be a problem, and an empty dataset probably should still produce an empty report. Whether getPermitVosByQueueId copes with an empty list still needs a look.

The two report paths are written with backslashes. They need forward slashes so the files land in a directory the console can find when the site runs on a non-Windows host. A test should run each batch through the BatchProcesses web service, open the newest report from the console, and check that the PDF text contains the permit number and the account.